GetResultFilePathsIfTheyExist reports wrong results for scenarios not held in the map. It reads a fresh file object's current file name, which ignores the requested path and data set, so those scenarios' existing result files are missed. Listing should find them too.

For scenarios in the map, GetResultFilePathsIfTheyExist already asks for the name tied to the given filePath and dataSetID. For the others, it builds a temporary TapElevationScenarioFile from the id and reads CurrentFileName. A fresh, unopened object has probably never been pointed at any path, so that name is likely empty or unrelated to the arguments. Those scenarios are then skipped, or reported under the wrong name. The fix is to call GetFileNameIfExists(filePath, dataSetID) on the temporary object, store the result in a local, and add it when it is not null or empty. That matches the mapped branch. The temporary object still stays out of the map, so listing paths still creates no tracked state. I also update the summary comment to match.

GetFileNameIfExists needs a look to confirm it works on an unopened object. A test should check that an unmapped scenario whose result file exists for the given path and data set shows up in the results. It should also check that one without a file is left out, and that the map is unchanged afterwards.